The monitor test class that exercises the running service with a connected arm holds its shared xUnit fixture in a field named `_m`, and the constructor parameter is just `m`. Every test and helper reads `_m.Monitor` or `_m.Arm`, which says nothing about what the object is. Other test files in the suite are being cleaned up the same way, replacing terse or misleading names with descriptive ones. The field and parameter here should get a name that plainly marks them as the class fixture. Behaviour and assertions must not change. This is purely a readability change.

The class `RunningMonitorTests` implements `IClassFixture<MonitorWithArm>` and takes that fixture through its constructor. It stores it in a readonly field `_m`. Every test goes through `_m`. The arm-update test broadcasts through `_m.Monitor.Bus` and inspects `_m.Arm.Received`. The status-check test stops `_m.Monitor.ArmStatusServer` and opens database contexts. The probe-alarm and event-log tests send messages through `_m.Arm`. The two helpers, `Notifications` and `Alarms`, also open contexts via `_m.Monitor.Open()`.

Nothing is broken, but `_m` is a single letter that hides what the object is. A reader who meets `_m.Arm.Thumbprint` halfway down the file has to scroll up to learn that `_m` is the shared xUnit class fixture holding a running monitor and a fake arm. The same cleanup is happening in sibling files. `_bus` becomes `_broadcasts`, a `StartOptions` variable named `urls` becomes `options`, and a lambda parameter `q` becomes `browserRequest`. This class should follow the same convention.

I'm choosing `_fixture`, with the constructor parameter `fixture`. I considered naming it after the type, something like `_monitorWithArm`. That is accurate, but the name is long and repeats poorly in lines that already chain `.Monitor` and `.Arm`, as in `_monitorWithArm.Monitor.Bus`. `_fixture` says what role the object plays in the xUnit lifecycle: shared across tests in the class and not recreated per test. That is the most useful thing for a reader to know, because it explains why tests must tolerate state left by earlier tests. One example is `Notifications()` being compared against a `before` count rather than zero. I also considered splitting it into `_monitor` and `_arm` fields. That would change the class's shape more than a rename should.

This is a mechanical rename inside one class, with no behaviour change. I need to catch every use: the field declaration, the constructor parameter and assignment, the broadcast test, both `using` blocks in the status-check test, the probe loop and its `Alarms` assertions, the event-log test, and both helper methods. If I miss one, the compiler stops me, because `_m` will no longer exist. That is the real safety net here. I should also make sure no other member or local in the class is already called `fixture` or `_fixture`, so nothing gets shadowed. The constructor assigns to the field with a distinct underscore prefix, so there is no ambiguity there.

The static `Noon` field, the reflection lookup of `Check` on `ArmStatusServer`, the `WaitFor` helper, and all assertion values stay as they are. The fixture type `MonitorWithArm` keeps its name, and xUnit injects fixtures by type, not by parameter name. So renaming the constructor parameter does not affect fixture resolution.

No new test is needed. The existing tests are the check. After the rename they should build and pass exactly as before: the update-arm message with its version header and zip payload, the disconnected and outdated alarms raised and cleared, the probe alarms keyed by the arm thumbprint, and the two event-log notifications. If any of them changes outcome, something other than a rename slipped in.